Several dev console problems need fixing. When an overload's generated specifier collides with an earlier explicit one, the renamed specifier can still clash, so "Ping --1" reports multiple compatible commands instead of running one. GetName includes the specifier only when there is none. With CloseKey unset, typing any character closes the console. When a base-class converter that also accepts subclasses is registered after a more specific one, the specific one must still win for its own type. Commands should be reachable and named as users expect, and typing must not close the console.

The clearest failure is in specifier generation. When a command's specifier matches another command's, the loop over the other commands increments the trailing number and logs a warning, then carries on from the next index. It never re-checks commands it already passed. In the test fixture, Ping has an explicit Specifier of "1", and the third overload is first numbered "--1" as well. The console then sees two "--1" commands, and "Ping --1" ends in "There are multiple compatible commands". After every rename I restart the scan by setting i to -1, so each candidate is checked against every earlier command. The test should then see "Ping --1" give "first" and "Ping --2 x" give "third".

GetName() passes string.IsNullOrEmpty(Specifier) as withSpecifier, which is the wrong way round. A command with a specifier loses it from its name, and one without a specifier asks for it. Negating the condition is the whole fix. The Crane test should check both sides: the unspecified crane stays "Lift", and commands[1] becomes "Lift --1". This matters for the conflict warning too, which prints GetName() and should name the clashing command with its specifier.

For the close key, the GUI handler compares Event.current.keyCode to CloseKey. Events for typed characters carry KeyCode.None. So with CloseKey set to None, typing "?" closes the console. I could instead make the CloseKey setter reject None, but None is a fair way to say "no close key". So I guard the comparison with keyCode != KeyCode.None. The test opens the console, unsets CloseKey, types "?", and checks that Visible is still true. In the same GUI code, the autocomplete do-while stops only when the index reaches the range's y. If x equals y, the first MoveFront has already moved past y, and the loop probably runs around the list. I also stop it when the range holds a single item, since the existing check after the loop skips drawing y in that case.

The converter case needs work elsewhere that I still have to look at. The point of the test: Gauge now derives from Part. If GaugeConverter is registered first and PartConverter second, with CanConvertSubClass = true, PartConverter must not take over Gauge. GetConverter(typeof(Gauge)) should still return GaugeConverter, while SubPart, which has no specific converter, falls back to PartConverter. Swapping the registration order in the test is what exposes this. The old order, base first, probably passed by accident.

Last, a fresh DevConsoleCommandsManager that registers the test assembly's commands should return an empty string for an unknown command like "Nobody". I pin that down so unmatched input returns a predictable result, not a stray message or an exception. I still need to check what Execute currently does on that path.